The shortcut editor screen still takes its colours from the old colour-area scheme, while the rest of the app is moving to the shared MNColorType palette. The local and global tabs, the list and row backgrounds, the editable text and the button press highlights should all use that palette, and so should the shortcut icon background. Until this screen follows the same palette as the other screens, it can look different from them. It may also stop building once the old colour areas are retired. The screen should look as it does now, just drawn from the common set.

Today ApplyColors paints the shortcut editor from the older ColorArea enum, sometimes written as Utils.ColorArea and sometimes as plain ColorArea. It uses three areas. LocalEditShortcutColor is the fore colour of the editable text cells (textCell1, 3, 5, 7, 9) and the pressed back colour of the button cells. SelectedTabBorderColor is the background of the lists, every row template and the selected tab, and it is also the focused colour of both tabs. UnselectedTabBorderColor is the background of the global tab while it is not selected. The tab selection handler picks between those same two tab areas by index. Separately, the icon background colour built in the constructor uses MNColorType.ShortcutIconBgColor.

Other screens are already being moved onto MNColorType. The card view's plus and minus images now use TitleToolbarForeground where they used HEADER_BUTTON_TEXT. This screen should follow, so that every colour comes from one palette. That probably also lets the ColorArea entries and the shortcut-specific MNColorType member be retired. Simply keeping the old areas alongside the new palette would leave two sources for the same theme, so I will move the screen over fully.

The real work is the mapping. I map each old area to the general palette entry that plays the same role. The accent used for editable shortcut text and for pressed buttons becomes ExtraActionColor. The selected-tab colour, which is really the page and list surface, becomes DialogBorder. The unselected-tab colour becomes Separator. The icon background becomes CardDisabledCaption. I apply each mapping the same way everywhere the old area appeared, so a colour that used to be shared stays shared. For example, the list background and the row template backgrounds still match the selected tab. I write the type fully qualified as AldeLin.ViewModelController.MNColorType, the way the card view does. That assumes GraphicsHelper.GetColor accepts an MNColorType, which the card view's usage suggests but which I should confirm.

The tab selection handler must use exactly the same pair as ApplyColors: DialogBorder when i equals e.NewIndex, Separator otherwise. If it did not, a tab's colour after the first switch would differ from its startup colour. At startup the local tab gets DialogBorder and the global tab gets Separator, while both focused colours stay DialogBorder. I keep the existing quirk that textCell9 sets only ForeColor and not SelectedForeColor. Changing that is outside this task.

The constructor comment says the clone for template index 2 must follow ApplyColors and ApplyScale so it inherits the colours. That ordering does not change, so the clone picks up the new palette automatically. _MinTabWidth is still read after ApplyScale, untouched. I still need to check whether anything else references ShortcutIconBgColor or the three ColorArea members before they can go. I also need to check that the palette actually defines the four types I am using for every theme.

For a test, I would build the control and check three things. The list and row template backgrounds and the local tab should equal the DialogBorder colour. The global tab should equal Separator. The editable text cells and pressed buttons should equal ExtraActionColor. Then I would raise a tab change to index 1 and then back to 0, and check that the selected tab and the unselected tab swap between DialogBorder and Separator. That pins down that startup and switching stay consistent.